A scenario that the server sends while another scenario is still running, for example while the rock-paper-scissors choices are on screen, should not be lost or break into the current one. It should wait and then play once the current scenario finishes. Otherwise the player silently misses server content.

The rock-paper-scissors scenario test reaches the point where the three choices グー, チョキ and パー are shown. That is the moment a server-fetched scenario is most likely to collide with a running one. MapScenarioExecuter.ExecuteFromServer probably either starts the new scenario at once or drops it while Scenarios.IsRunning() is true. I still need to check which. I want it held as pending and started when the running one ends. I don't want to abort the current scenario, because that would throw away the player's pending choice.

Edge cases follow from that. The current scenario has to stay intact: after the server call and some idle time, onChoice2Clicked must still produce "わたしはグー！わたしの勝ち！", and the choice panel must close. If several scenarios arrive, they probably need to run in arrival order. That is worth deciding rather than keeping only the latest. The test should make the server call mid-choice and let time pass. It should then answer the choice and wait for Scenarios.IsRunning() to go false. Finally it should assert that "お話を三つするね。" from the おはなし scenario was said.